The tutorial battle's weapon tests cover aiming and the frag grenade but not the laser's auto fire. The laser is supposed to fire the gun by itself whenever an opponent is in view and to stay quiet when nobody is. Nothing checks that today, so a regression in this behaviour would go unnoticed. I want a test that pins it down end to end.

MatchWeaponsTests starts a battle from the menu and drives the player with input commands such as "click aimButton" and "wait 1". It then asserts on game state and checks that EngineLoop.Exceptions stays empty. For auto fire to work in the host, a few things have to be wired on the player prefab. The laser has to aim through the first-person camera, so fpsCamera.myCamera becomes the laser's raycastCamera. The laser needs a range and a mask covering the "Default" and "Body" layers. The body needs a SkinnedMeshRenderer carrying a notifier that calls PlayerVisible on the local player when the body becomes visible or invisible. The notifier skips the local player's own body, so that body should never count as a target.

The test picks the AI player with the smallest z as the target. It first turns the player away with the CnHorizontal1 axis and checks two things: Local.autoFireRequired is false and the target's health is still 100. That shows nothing fires while no one is in view. Then it turns back and waits long enough for shots to land. It asserts that playersInMyView holds both AI players and that the target is dead. I check a dead target rather than autoFireRequired because the death proves the gun actually fired, not just that a flag was set. Turning away first matters because it proves the notifier reacts to players leaving the view as well as entering it. The header summary should also mention auto fire.